The method that attaches the alpha-sinus fade to stadium objects loops over five reference dictionaries, and each loop uses the generic names `item` and `obj`. A reader cannot tell from the loops that each dictionary value is a collection of stage objects, or that the inner variable is one such object. The loop variables should have descriptive names so the method reads clearly and is easier to maintain. Behaviour must stay exactly the same: the same objects get the fade script, and only sector blocks get the stadium shader.

`AddAlphaSinusScript` goes through the values of `BuildingsRef`, `StadiumSectorRef`, `StandaloneLightRef`, `RoofLightRef` and `StadiumRoofRef`. For every GameObject in each value it calls `FindAllMeshRendererAndAddAlphaSinusScript`. In the sector loop alone it also calls `SetAllMaterialsWithStadiumShader`, and a comment states that the other groups keep their own shaders. The outer variable is called `item` and the inner one `obj`. Those names hide the data shape. Each dictionary value is a group of GameObjects for a stage, and each element is a single stage object.

I'm renaming the outer variable to `stageObjects` and the inner one to `stageObject` in all five loops, so the names match the concepts. I thought about folding the five near-identical loops into a helper that takes the dictionary, or into one loop over an array of dictionaries. That would change the structure, and the sector case needs its extra shader call, so a merged version would need a flag or a special branch. That is a larger edit than a readability fix calls for. A straight rename keeps the risk close to zero and leaves the special case and its comment where they are.

Nothing else needs to change. These are local loop variables, and `var` still infers the same collection type. The calls after the loops, starting with the one on `StadiumSectors.FieldT0`, are untouched. A test does not need new cases. The project should still compile, and the scene should look the same: every stage object in all five groups fades, and only sector blocks use the stadium shader.